Enemy AI in this partial of Enemy waits for Maingame's state to be Normal or Inventory before acting, but other partials of Enemy each test for a different "playing" state name (Play, Start, Playing). The state name is not consistent, so enemies may freeze or wake at the wrong time. All enemy wait loops should key off one shared "in play" state.

Right now two coroutines in this partial of Enemy hold the enemy still with the same condition. They spin while Maingame.I.m_isEndChangeFloor is false, or while Maingame.I.state is neither StateEnum.Normal nor StateEnum.Inventory. The second of these also recasts a box cast downward every frame and randomly wobbles while it waits. Other partials of Enemy use Play, Start or Playing for the same "game is running" state, and one of them also checks JumpWait. So the guards drift apart. An enemy whose guard names a state Maingame never enters would never start, and one that names the wrong state would start too early. Maingame's enum is being settled on a single Game value, so I'm pointing every guard at StateEnum.Game.

I'm changing only the state name. The Inventory alternative and the m_isEndChangeFloor check stay as they are, and so does the JumpWait branch elsewhere. The per-class Enemy StateEnum duplicates are also being removed, so Enemy's own state checks (Die, TrueDie) will probably need a look to confirm they resolve to one definition. A test should check that an enemy stays inert until floor change ends and state is Game or Inventory, and that it acts as soon as both conditions hold.